In the routine that draws lines comparing training-mesh points with the network's output, the variable that walks through the mesh is called `counter3`. That name says nothing about what it holds. The loop should read clearly as stepping through mesh indices, so later readers do not misread it. Behaviour must not change.

The loop runs `counter1` from 0 to `num`. A second variable, `counter3`, starts at `step` and goes up by `step` each pass. It indexes `trainingMesh.GetValue`, so the sampled points are evenly spaced, as the nearby comment about indices 17, 34, ..., 850 explains. The name `counter3` makes it look like one more loop counter. It also hints at a `counter2` that may not be in this block, which hides the fact that it is a position in the mesh. I'll rename it `meshIndex` in three places: where it is declared, where it is passed to `GetValue`, and where it is incremented.

I'm keeping the separate accumulator instead of computing `(counter1 + 1) * step`. That would be equivalent, but it changes the loop's structure for no real gain. This is a pure rename, so the indices, the `AddLine` calls and `CreateCustomPlot` stay the same. The only check needed is that it compiles and the plot looks the same. No new test is needed.